The two string arrays that hold the DIP-switch description texts in the module settings code are named ButtonNext and LabelNext. Nothing about them has to do with buttons or with anything "next". They hold the text shown for each DIP switch when it reads 1 and when it reads 0, and the names make this harder to see. Anyone reading the LC-module branch has to find the comment to understand which array means what. The names should describe their role, so the code reads clearly on its own. The text shown on screen must stay exactly the same.

The method builds two four-element string arrays, ButtonNext and LabelNext, indexed by DIP switch number. Index 3 covers DCON versus Modbus RTU, index 2 software versus hardware configure, index 1 the two AA address formulas, and index 0 the INIT texts. When gIO.module.ID contains "LC", each lbBit[i].Text is set from ButtonNext[i] if dipArray[i] == 1 and from LabelNext[i] otherwise. For bit 2 the same test also toggles btnSetting.Enabled. The names look like leftovers from some earlier UI idea. They don't describe the contents, which is why a comment is needed to explain them.

I'll rename ButtonNext to DipMsg, the message when the switch reads 1, and LabelNext to NormalMsg, the text when it reads 0. I'll update the comment and every place in the LC branch that reads them. Other options would be to replace the arrays with a two-dimensional array or a small helper that picks the text per bit. That would change the structure, and the bit-2 branch is already shaped differently because of btnSetting. A plain rename keeps the logic and the strings untouched, including the existing "Rotoary" spelling and the missing space in "AA =96". I'm not fixing those here, because the task is only about readability and changing the text would change what the user sees.

Both arrays are locals, so the rename should stay within this method. I'll still search the project for any other ButtonNext or LabelNext to make sure nothing else uses those names. Every reference in the LC branch has to be updated, or the build fails. A forgotten one would be caught at compile time, not at run time.

A test, or a manual check on an LC module, should confirm that for each combination of dipArray values the four lbBit labels show the same strings as before. It should also confirm that btnSetting is enabled only when dipArray[2] is 1.